The rotation factory methods in the Bamboo matrix types hold cosine and sine in local variables with meaningless names: conse and consf in Matrax3x3's CreateRotateX/Y/Z, and aa and ba in Matrax3D's RotateMatrixX/Y/Z. Anyone checking the matrix layout has to decode which value is which. Give these locals clear, consistent names so each method reads directly as the rotation formula. Results must stay the same.

Each rotation builder computes Math.Cos(a) and Math.Sin(a) once into locals, then places them in the matrix. The names conse/consf in the 3x3 type and aa/ba in the 4x4 type carry no meaning. To confirm that CreateRotateX puts -sin at row one, column two and +sin at row two, column one, I have to work out which local is which. The Matrax3D methods have the same problem. Their sign placement already differs from the 3x3 versions (for example M[6] = sin and M[9] = -sin), so readable names matter even more when someone compares the two conventions.

I'm renaming the locals to cos and sin in all six methods. That name collides with nothing in scope, since the calls are qualified as Math.Cos and System.Math.Sin. Every matrix entry and sign stays exactly where it is, and the NoInlining attributes and signatures don't change. I'm not touching the differing sign conventions between the two types. That is a separate question and would change behaviour. Because this is a pure rename, any test is a regression check. For a few angles, and at least one non-trivial angle per axis, each method should produce identical elements before and after.